The keyword search over log or data files misbehaves in two ways. First, it fails to open a file that another process still has open for writing, which is common for live logs. Second, keywords containing characters such as ".", "(", "[", "+" or "?" are treated as regex syntax. They then match the wrong text or throw on construction. Searches should open in-use files and match every keyword (Keyword, Keyword2, Keyword3) literally.

The search opens the file with only FileMode.Open. That defaults to read/write access with only read sharing, so it fails when another process has the file open, and it asks for write access it never needs. I want read-only access with FileShare.ReadWrite so the file can be read while a writer keeps appending. One caveat is that fs.Length is read once up front. If the file grows during the scan, the chunk count is probably based on that first length, which is acceptable here. Opening with FileShare.Read alone would still fail against an open writer, so ReadWrite is the right choice.

Each keyword is concatenated straight into a "(...){1,1}" pattern and compiled into a Regex. A user keyword like "a.b" matches "axb", and an unbalanced "(" throws on construction. The intent is clearly a literal search, so I escape each keyword with Regex.Escape and leave the surrounding pattern alone. Switching to IndexOf would also work, but the code relies on MatchCollection, so escaping is the smaller change. The byte offsets come from the raw UTF-8 length of the keyword, not the escaped pattern, so they stay correct. Tests should cover keywords containing regex metacharacters, including an unbalanced parenthesis, in all three keyword slots, and opening a file that another stream holds open for writing.